In the gamepad trigger configuration view model, changing the Scale or Filter value throws a null reference exception when the selected game's trigger mapping has no left trigger configured. Such configurations should still accept edits. The new value should apply to whichever trigger exists, so users can adjust settings for games that only map the right trigger.

The Scale setter returns early if the value is unchanged. Otherwise it stores the value, raises change notifications for Scale and the Sub/Add commands, and then writes the value into both LeftTrigger and RightTrigger under gSelGameConfig.Config.TriggerMapping via TriggerMotor.LineGear. The Filter setter does the same for Filter. Both writes dereference LeftTrigger unconditionally, so a mapping without a left trigger crashes the setter. The notifications have already fired by then, which leaves the UI showing a value that never reached the config.

I'll guard only the LeftTrigger write in each setter with a null check and keep the RightTrigger write as it is. I could also null-check RightTrigger, but I'm scoping this to the case I know happens. I'll update the comment so it says RightTrigger is still assumed non-null and a missing LeftTrigger is skipped. Other places that touch LeftTrigger, such as code that loads scale and filter from the config, probably need a look for the same assumption. Tests should cover a config with LeftTrigger null: setting Scale and Filter must not throw, and RightTrigger's LineGear must receive the new values. When both triggers exist, both must still be updated.